The map menu now has a starter pack button that it shows, hides and initialises itself, but the scripted test scene builds the map without one. Opening the map in that harness will probably fail, and starter pack taps can't be scripted. The harness map needs a working starter pack button, hidden until the map shows it. Scripted taps by object name must also keep hitting the tappable object when other objects share that name.

The harness builds the map by hand. It adds objects under the map root, attaches button components and assigns them to fields on `MapMenu`, as it already does for `btnSpecialOffer` and the daily challenge button. `MapMenu` now has a `btnStarterPack` field. Its `UpdateStarterPackButton` runs during the map refresh and on `OnStarterPackStatusChanged`, and it dereferences that field without a check, so the harness must fill it in. I'll build a "Starter Pack" object and leave it inactive, so the `StarterPackButton` wakes only when the map first shows it. All its parts are linked before then: the button, the image and background renderers, the timer and title labels, and the price tag with its label. For the four pack sprites one placeholder sprite is enough. The button broadcasts "StarterPack" to the map root, which matches the new `MapMenu` handler. Whether the coin starter pack variant reaches its own handler depends on `StarterPackButton.Init`, and I still need to check that.

The tap command finds the first active object with the given name and fails if that object has no `Collider` or `Collider2D`. Plain objects are multiplying, among them the new "Image", "Title" and "Label" children and the store's starter pack strip. A name lookup can therefore probably land on a non-collider object that shares a name with a tappable one. Restricting the search to objects that carry a collider is simpler than renaming things or matching on paths.

Tests should pin down a few things. The button stays hidden when no pack is active. Tapping "Starter Pack Button" opens the starter pack popup. A name shared with a colliderless object still resolves to the tappable one.